Several Polish tax-form attachments have date fields typed with the generic date type: a date in column 5 of one section, and birth dates of the taxpayer and spouse. They should consistently use the day-month-year (dd-mm-yyyy) date format. That way entry, display and saved values match the printed forms and agree across forms, including the spouse birth-date value written to and read from XML.

In this form, field "5" in the section built alongside `_field_p_3` and `_field_p_4` is created as a `FieldDisplay` with `FieldType.Date`. It is a centered, bottom-aligned sub-wizard field at position 524, 277. The other attachments declare their corresponding date fields the same way: field 5, field 8, the birth dates in 6 and 9, and the hidden `9_MalzonekDataUrodzenia` pair. Those forms should follow a dd-mm-yyyy layout. The generic type probably leaves the format to whatever `Date` implies, so I want the explicit `FieldType.Date_dd_mm_yyyy` type here. I am only changing the type. Position, alignment and the sub-wizard flag stay as they are. I am not adding a per-form format override, because the field type already carries the formatting semantics. The other forms receive the same one-token change.

The risky part is persisted data. In the form that serializes `P_9_MalzonekDataUrodzenia`, the writer's `ToString` and the reader's `NullableDateTime` constructor both have to switch to the new type together. Otherwise a saved file would not round-trip. I should check how existing files saved in the old format parse under the new type. I also need to check that validation, the sub-wizard and any PESEL-derived fallback handle the new type.

A test should save and reload a date in field 5 and in the spouse birth date, and assert the dd-mm-yyyy text and an unchanged value.